The show-data combo on the form can crash while the form sets itself up. It is filled in the designer with plain strings, but later code casts the third entry to a GeneralLib.ComboItem, which throws. The roster combo also fails when the loaded roster has no columns. The form should open and refresh without exceptions in both cases, including under the automated end-to-end tests.

In the designer, cboShowData is filled with three plain strings: "所有键盘状态", "未投键盘" and "键盘按键值". The setup code then does a hard cast, (GeneralLib.ComboItem)cboShowData.Items[2]. That cast succeeds only if something else has already replaced the items with ComboItem objects. When the strings are still there, it throws InvalidCastException. I'd rather not rework how the combo gets populated. I'll make the read tolerant instead: use an `as` cast, and if the entry is still a string, build a ComboItem with index 2 from its text and an empty third argument. I'll also set DisplayMember to "Name" so that ComboItem entries show their name. This probably assumes ComboItem exposes a Name property, which I still need to confirm.

The roster branch reads Roster.Columns[0].ColumnName with no check. An empty roster would throw, so I'll fall back to "" when Columns.Count is 0.

A test should open the form with the designer's string items and with a roster that has no columns. It should assert that neither throws and that the third combo entry keeps its text.